The race setup code in GameManager is hard to read because of two unclear names. The public array `instancess` records which car numbers are already on the grid, the player in slot 0 and the AI cars after it. The private int `temp` holds the randomly chosen AI prefab index. Neither name says what it holds, so anyone working on AI car selection has to trace the code to understand it. These should get descriptive names, with no change to how cars are picked or spawned, and every reference should keep compiling.

Today InstantiateCars spawns the player from PLayerCars[CarValue] and stores the player's RankingScript CarNumber in instancess[0]. It then loops four times. Each pass starts the random coroutine for slot i+1 and instantiates AICars[temp] at InstaPoint[i]. The random coroutine sets present to false, draws temp with the int overload of Random.Range over AICars.Length, and scans instancess[0..i-1] for temp+1. On a match it starts itself again. Otherwise it writes the chosen prefab's CarNumber into instancess[i]. Elsewhere in the class, instancess is allocated as new int[MaxAICar + 1]. The existing comment there notes that the loop writes indices 0 to 4, so MaxAICar must be at least 4.

The problem is naming, not behaviour. "instancess" reads like a typo for a list of spawned instances. It actually holds car numbers, which is why it gets compared against temp+1. "temp" hides the fact that it is the AI prefab index the whole spawn loop depends on, and that it is shared state carried from the coroutine back to the caller. The comments already have to explain both meanings at length. I plan to rename them to carNumbers and aiCarIndex, which is what they hold. The same cleanup is happening across the project for other names such as carid, b and wronpoint, so this keeps the style consistent.

I thought about restructuring random to return the index directly rather than pass it through a field. That would change control flow in a method whose correctness rests on coroutines running synchronously up to their first yield. It would also mix a behavioural change into what should be a pure rename. I keep the structure as is and touch only identifiers and the comments that mention them: the doc summary on random, the note about Random.Range excluding its upper bound, the temp+1 comparison note, the synchronous-execution notes, and the slot 0 note on the player's car number. Each of those comments names the old identifiers, and leaving them stale would undo the point of the rename.

The one real risk is that carNumbers is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops any value stored under the old name in scenes or prefabs. I think this is acceptable here because the array is reassigned to a fresh new int[MaxAICar + 1] before InstantiateCars runs, so any serialized contents are probably discarded anyway. I still want to check the scene and prefab that host GameManager to confirm nothing else depends on the old serialized data. temp is private, so it carries no such concern. The present field keeps its name.

Other code has to follow. The test scene builder that constructs a GameManager assigns g.instancess = new int[0], and that becomes g.carNumbers. I also need to search the project for any other script or editor tooling that reads instancess by name, since a missed reference fails to compile. Reflection or string-based lookups would not fail to compile, so those deserve a text search as well.

For testing, the existing suites should compile and pass unchanged, since there is no intended behaviour change. A targeted check would pin the contract the rename documents. After race setup with MaxAICar at 4, carNumbers[0] should equal the player's RankingScript CarNumber. Slots 1 to 4 should hold the CarNumber of the AI car actually spawned into raceCars at the same index. No AI entry should repeat a number already earlier in the array.